The microkey detector never reacts when the console session is connected or disconnected, for example on fast user switching or a remote desktop takeover. The window has handling for console connect and disconnect events, but those events never arrive. The detector needs to learn about these session changes so it can respond to them.

The class already defines WTS_CONSOLE_CONNECT and WTS_CONSOLE_DISCONNECT, which means some code is meant to act on session-change messages. Windows only sends WM_WTSSESSION_CHANGE to a window that has registered through WTSRegisterSessionNotification, and nothing registers this form today. So the handling can never fire. The constructor reads this.Handle to create the window early and calls MonitorDeviceHelper.RegisterHidNotification there. I register for session notifications right after that, on the same handle, before the device coordinator starts. I pass flag 0 (NOTIFY_FOR_THIS_SESSION), because the detector only cares about its own session.

This needs a P/Invoke declaration for wtsapi32 and a System.Runtime.InteropServices using. I ignore the bool return value, just as the HID registration seems to. It would be cleaner to call WTSUnRegisterSessionNotification when the handle is destroyed, and that still needs a look. If the handle is ever recreated, the registration is probably lost. To test it, lock or switch the user and check that a session-change message reaches the window's message handling.